Each time the privacy policy (GDPR) section of the message popup is initialised, its button click handlers are subscribed again without the earlier ones being released. After the popup has been opened several times, one click on the dev-only delete button, the policy link button or the other GDPR buttons runs its handler several times. The result is repeated URL opens, repeated Facebook app events and repeated status uploads. Every click should run its handler exactly once, however many times the popup has been opened. This keeps analytics and server calls accurate.

InitGDPR calls OnClickAsObservable().Subscribe on several buttons: btnDelete in the dev-only TEST block, btnPolicyLink, btnGDPRClose, and one further subscription whose handler may call UploadGDPRStatus(GDPR_STATUS.ACCEPTED) and sends APPEVT_POPUP_OPEN. None of the returned disposables is kept. Each later InitGDPR call therefore stacks another observer on the same buttons. The existing comment about btnDelete already admits this. btnGDPRClose uses First(), so each of its subscriptions ends after one click. But when several are pending at once, that one click still fires the close event several times.

I want to track these subscriptions in a CompositeDisposable field on the popup and call Clear() at the top of InitGDPR before subscribing again. Clear disposes the contents and keeps the container usable, whereas Dispose would stop it from accepting anything later. Each Subscribe then ends with AddTo(gdprDisposables). I could use AddTo(this) instead, but that only releases on destroy, and the popup is a long-lived singleton, so stacking would go on. I could also call onClick.RemoveAllListeners, but that would also remove listeners added elsewhere in code. Clearing first also drops a leftover First() subscription on btnGDPRClose that was never clicked. The comment on btnDelete should be reworded to describe the new behaviour.

On edge cases: all subscriptions now go into one container, so none from a previous call survives a re-init. If InitGDPR is never called again, the subscriptions stay alive as before. Whether they should also be cleared on destroy still needs a look. A test should open or initialise the popup several times, then click each button once and check that the handler ran once. That means one OpenURL and one SendAppEventPolicyUpdate for the link, and one close event for btnGDPRClose.